The block-levelling chat command keeps all its terrain-flattening logic inside the command itself. Tests and other gameplay code that need flat ground under a player, for example before placing objects at a known height, can't level terrain without going through chat. The levelling should be reusable from code, and the command should behave exactly as it does now.

Today the command takes the player's feet position and sets groundY one below it. It walks a width × depth rectangle starting at feet.x - width / 2 and feet.z - depth / 2. For each column it deletes every block above groundY. It then fills from just above the current top block (clamped to 0) up to groundY inclusive. Finally it sets groundY once more, which replaces the block there when the column's top block already sits at groundY. None of this can be called outside the command. Driving the command through chat from a test would be awkward and would tie setup to chat parsing and messages.

I'll move the loop into a static helper in WorldObjectDebugUtil. It takes a size, a corner whose y is the feet height, and the block type. The command then passes the same corner it computes now. The fill loop can stop below groundY because the final SetBlock covers that layer, so the result is unchanged. The off-centre rectangle for even sizes, the clamp at 0 and the command's message with groundY all stay as they are. A column-based Spawn overload and an async variant that messages the player fit in the same place. A test should check that an area ends with its top layer of the given block at feet.y - 1, nothing above and no gaps below.